Our test helper for showing a DayView can only hand the control back after its form is already visible. Tests cannot set properties like the title bar options before Load runs, so that first-display behaviour goes unchecked. Let tests configure the DayView before it is shown.

ShowDayView builds a form and creates the DayView. It wires ErrorRaised into the errors list, docks the control Fill, adds it to the form, calls Show and only then returns it. Any setting a test makes therefore lands after Load has run. The title setup copies TitleBarVisible onto panTitle and then reads panTitle.Visible back for lblTitle. In WinForms that getter probably reports False while the parent form is not yet visible, so lblTitle could be hidden even when the title bar is on. That is being fixed to read TitleBarVisible directly, and I want a test that reaches that path before the form appears.

I'll add an optional Action(Of DayView) parameter, defaulting to Nothing, and invoke it after frm.Controls.Add and before Show. Existing callers keep working unchanged. Setting properties on the returned control can't replace this, because that only happens after Show. A test should set TitleBarVisible in the callback and then check that the title label is actually visible once the form is up.